The small-desk variant of the Run Management window (KFRM_DESK_SMALL) does not lay out properly when run under Mono. Anchored controls keep their positions from the full-size design instead of fitting the 860×560 client area. The window should open at that size with anchored controls placed to match it, as it does on Windows.

KFRM_DESK_SMALL is a smaller subclass of the Run Management form. Right now its InitializeComponent sets ClientSize to 860×560 between SuspendLayout and ResumeLayout, before any window handle exists. Under Mono, anchors appear to be applied only to a resize that happens after the window is created. An early ClientSize assignment is therefore probably treated as the starting size, not as a resize. The anchored controls in the base form keep the positions they were given for the larger design. They end up off-screen or overlapping.

My fix is to remove the ClientSize assignment from InitializeComponent and set the size in a Load handler. By then the window exists, and the size change counts as a real resize that the anchors respond to. I am not moving the size into the constructor after InitializeComponent, because the handle probably still does not exist at that point, so the same problem would remain. The JobScanSmall form has the same structure and should get the same change. The base designer files are also being adjusted to reduce control sizes and positions, so the two fixes work together. A manual check under Mono should confirm that the Exit button and the grids sit inside the 860×560 client area when the form opens. It should also confirm that Windows behaviour is unchanged.